The bulk time entry page in the web front end has picked up a lot of small clutter that makes it harder to read and maintain. It has redundant casts, a table cell that is created twice in a row, a throwaway local that only holds a data row, and counters named `i` and `j` that actually carry overtime rate and cost IDs. The return codes from the bulk update are checked against bare negative numbers. The page should read clearly and use the project's shared named error codes like the other pages do, with no change to what users see.

This page builds an editable weekly grid from `m_tbBulkTime`, reads the footer text boxes back into `m_dInput`, and calls `Trans.UpdateBulkTime` on update. It then switches on the result: -1 means deleting not-sent entries failed, -2 means deleting flagged entries failed, -3 means the update failed. Each case throws an exception with its own message. The code works, but it is noisy. `m_bEditable[i]` is cast to `bool` each time it is read, and `Convert.ToDouble` is cast to `double` even though it already returns one. `PrepareUpdate` gets an extra pair of parentheses around `DateTime.Parse`. In the header-building code, `cell = new TableCell()` appears twice back to back, so the first object is built and thrown away.

The casts on `m_bEditable` only make sense if the field is typed loosely, for example as an object array. I need to check its declaration. If it is already a `bool[]`, dropping the casts is a plain cleanup. If it is something like an `ArrayList`, removing them would not compile, and I would have to retype the field first. I'm assuming it is a typed boolean array and will confirm when I build. The `Convert.ToDouble` cast and the extra parentheses are harmless either way. Dropping the duplicated cell allocation changes nothing, because the second assignment already replaces the first before any property is set.

In the grid loop, `DataRow MyRows` exists only to fetch `ItemArray`. Reading `m_tbBulkTime.Rows[i].ItemArray` directly is just as clear and removes a name that is easy to mix up with `MyRow`, the table row being built. In `DisplayDetail1`, the locals `i` and `j` hold `OTRATEID` and `OTCOSTID` from the reader and are later matched against the values in `cboOTRATE` and `cboOTCOST`. Renaming them `iOTRATE` and `iOTCOST` makes those comparisons self-explanatory. The reader loop still keeps whatever the last row held, and the zero defaults stay as they are.

For the update result, the other pages are moving to names on the shared `CONSTANT` class, such as `ERROR_NOERROR` and `ERROR_GENERAL`. I'll follow that here and use `ERROR_BULKTIME_DELETE_DATE_NOSEND`, `ERROR_BULKTIME_DELETE_FLAGGED` and `ERROR_BULKTIME_UPDATE` in the switch. Those names have to exist on `CONSTANT` with the values -1, -2 and -3. They also have to be compile-time constants, or they cannot be used as case labels. If they are static readonly fields, the switch won't compile. Whoever defines them should also check that `Trans.UpdateBulkTime` really returns those numbers, so the mapping is exact. I'm choosing names over a comment beside each literal because the sibling pages are standardising on the same class, and a single definition keeps the meaning in one place.

I'm deliberately leaving the surrounding logic alone. That includes the footer parsing with its try block, the `dValue != 0` filter, the default branch of the switch, and the exception messages, wording included. This is a readability pass, not a behaviour fix, and mixing the two would make it harder to review.

To test it, I'd pin down behaviour that must not move. The grid should render the same columns and editable text boxes for the same `m_bEditable` pattern. Footer values should still land in `m_dInput` only when they are non-zero. `DisplayDetail1` should still preselect the matching overtime rate and cost items. For the update path, a stubbed result of -1, -2 or -3 should still raise the same three messages. Any other result should fall through to the default branch exactly as before.